The sales screens pass a bare literal 1 as the document category when they add an empty goods row, insert a row, and recheck the displayed, plain and taxed amounts of each line. Nothing in those calls says that 1 means a sales document, which makes the code hard to read and easy to get wrong when it is copied into other document types. The category should be written as the named sales constant instead, with no change in behaviour.

In this sales form, when a customer is selected, the code calls AddEmptyGoodsItem with a literal 1 as the document category. When totals are recalculated with blnNeedUpdateAmount set and the form is past its first load, it also passes 1 to CheckDisplayedAmountIsCorrect, CheckAmountIsCorrect and CheckTaxedAmountIsCorrect. The 1 says nothing about its meaning. The other sales forms do the same thing in their InsertRow and amount-check calls. I want every one of these to use MyClass.gConst.DOC_CATEGORY_SALES, or gConst.DOC_CATEGORY_SALES where the namespace is already imported. Defining a new local constant in each form would scatter the same meaning across files. The shared gConst class is the natural home for it.

This must not change behaviour, so DOC_CATEGORY_SALES has to equal 1 and have a type the category parameter accepts. I still need to check that in gConst and in the method signatures. The mblnIsReturn argument and the 1 passed just before it to AddEmptyGoodsItem are a different parameter, so I leave them alone. The "1" string passed to InsertRow is also a different argument. The other sales forms get the same substitution in their amount checks and imgAdd handlers. For a test, I would create a sales document with and without tax-inclusive pricing and confirm that the empty row, inserted rows and recalculated amounts match what they were before.